On the tween trigger component, setting EnableLoop and LoopTime in the inspector does nothing. Loop animations play only if some other code calls the OnLoop trigger itself. While the component is enabled, the loop animations should replay on their own every LoopTime seconds, so a looping UI effect such as a spinner or pulse needs no extra script.

Right now EnableLoop and LoopTime are public fields that nothing reads. The OnLoop case in PlayAnimations just plays LoopAnims, and the comment there admits that looping happens only when an outside caller asks for it. The fix is to keep time on the component itself: a private accumulator adds Time.deltaTime each frame while EnableLoop is set, and when it reaches LoopTime it resets to zero and fires the OnLoop path. I'd rather reuse PlayAnimations(UITweenTriggerType.OnLoop) than call LoopAnims directly, so SFX handling and the rest stay on one route. Once the code exists, the stale comment goes.

There are a few edge cases. Update runs only while the component is enabled, which fits "while enabled". With a LoopTime of 0 the loop fires every frame, since the check is >=. The accumulator starts at 0, so the first play comes after one LoopTime, not right away. Resetting to zero instead of subtracting lets timing drift by up to a frame, which is fine. A test should build a trigger with LoopTime 0.5, wait for the first scale-up, and check that the next restart comes about 0.5 seconds after the first play.